The slice, view and tool names in the 3D CT viewer are inconsistent. The axial plane is called "Transverse" in one place and "Axial" in another. The panoramic slice type is misspelled ("TransveresPanoramic"). The TMJ and cross-section members use several naming schemes. The slice-type, view-type and tool enumerations are being cleaned up, so every view, including the axial, sagittal and coronal panes in this form's designer code, must use the new names and still build. Views that started on the Zoom tool should now start on Pan, so opening a study gives a predictable default interaction.

Today this form's designer setup gives the axialView, sagittalView and coronalView controls CurrentTool = Tool.Zoom and View = DICOMLib.SliceType.Transverse. The SliceType enumeration is being renamed to clearer plane names. Transverse becomes Axial, TransveresPanoramic becomes Panoramic, TMJLeftCS and TMJRightCS become CrossSectionTMJLeft and CrossSectionTMJRight, and CrossSectional becomes CrossSection. Any reference to an old member stops compiling. Generated InitializeComponent code is no exception, because the designer serialized the enum value by name.

The designer would regenerate these assignments if I reopened the form. Editing them by hand is simpler and matches the edits in the sibling view forms, where panoramicView, selectedView, mprView and the orthogonal views move from Zoom to Pan. I keep the same mapping here. Every Transverse becomes Axial and every Zoom becomes Pan, so these three panes start in the same mode as the orthogonal views in the sibling form. I leave the other serialized properties alone: ForeColor, FrameNumber, SliceThickness, VerticalHairlinePosition and Zoom = 1.

One oddity stays as it is. The sagittal and coronal controls get the same slice value as the axial one, which was already true with Transverse. The real orientation is probably assigned at runtime when the views are wired up. I still need to check that, so the rename doesn't hide a wrong default. Elsewhere the TMJ view's default tool moves to Tool.None, its cross-section panes get the new ViewType names, the axial panel location becomes AxialPanelLocation.TMJ, and RulerMultilinear becomes Distance. The remaining view forms and any persisted view-state handling also need a search for old member names. If any enum values are saved by name or by number, renaming or reordering members could break stored layouts, so that needs checking too.

A test should confirm that the solution builds with no old member names left. It should also confirm that each of the three panes opens with Pan as its active tool and that each one renders its correct plane after initialization. If view state is serialized, a round-trip check using the new names would catch any mismatch.